In the kokudaka (yield) calculation, the accumulator that collects the compatibility (相性) bonus from neighbouring terrain and building counts is called `num28`. That name says nothing about what the value means, so the long chains of `mode` and `point` checks feeding it are hard to read. They are also hard to compare against the debug line that prints the compatibility bonus, or to tune safely. The variable needs a descriptive name that matches its siblings `gakeBonus` and `mizuBonus`, with no change at all in computed yields or debug output.

The method computes a `bonus` that is then added to `kokudaka`. Near the end it uses three local accumulators: `gakeBonus`, `mizuBonus` and `num28`. The first two say what they hold. `num28` does not, yet it gets the most contributions. It starts at 0. In `mode` 2 or 3 it takes a capped amount from `array[35]`. When `mode == 1` or `point == 47` it takes a long series of weighted counts, including `modeCount[1]`. There are further blocks for `point` values 49, 66, 79, 68, 52, 56, 63 and 34, among others. It is also raised inside the `mode == 5` branch, which finishes by adding `kiBonus`. Finally, the debug block prints it with the label "相性+=", and it is added to `bonus` right after `gakeBonus` and `mizuBonus`.

The problem is purely readability. The debug label already shows this is the compatibility bonus, but anyone reading the arithmetic has to trace `num28` to that print statement to find that out. With dozens of `+=` sites, a reviewer cannot easily tell which accumulator a given block feeds. That matters whenever someone adjusts a weight or a cap.

I'm naming it `aisyoPlus`. It follows the romanised-Japanese vocabulary already used nearby (`gake`, `mizu`, `ki`, `senmon`, `kokudaka`), and it mirrors the "相性+=" label, so the debug output and the code line up. I considered `aisyoBonus` to match `gakeBonus` and `mizuBonus` exactly. But "plus" reads more directly as the increment the debug line reports, and either name resolves the real issue. I'm not restructuring the branches into a table or helper. That would change far more than a rename and would make it harder to confirm that nothing moved.

Behaviour must stay byte-for-byte the same. I need to replace every read and write of `num28` in this method, including the one inside the `mode == 5` branch next to the cliff handling, the debug `Print`, and the final `bonus +=`. If I miss one, it won't compile, which is actually a useful safety net. I still need to check that `aisyoPlus` isn't already declared elsewhere in the method or as a field it would shadow. The other `numN` locals, like `num4` used as the `senmonUp` loop index, keep their names; this change touches only this one accumulator. While reading the `point == 49` block I noticed that it checks `array[56] > 0` but then adds from `array[137]`. I'm leaving that as is here, but it deserves a separate look so it doesn't get tangled into a rename.

Nothing outside this method should need to change, since the variable is local and declared right before `gakeBonus` and `mizuBonus`. The debug labels are unicode-escaped strings, and I'm not touching their text.

For verification, a test should run the calculation over a spread of inputs, covering every `mode`, several `point` values from the branches above, and counts both below and above each cap. It should assert that the resulting `kokudaka` and `bonus` match the values produced before the rename. With `ModeForm` at 10 or 11 and `DebugMode[2] == 1`, it should also check that the three debug lines are emitted with the same labels and values.